The test for the EDO "Create" action checks that the first dialog has the caption "Фельдъегерь 3.0". That pins the test to the product's window title, which can change. The test should still prove that a message box comes up first, before any partner search, and that no draft is created yet.

Right now, CreateAsksForAPartnerFirstThenMakesADraftOfTheChosenKind registers a handler through Dialogs.OnNextDialog. The handler records f.Text and clicks "OK". The test then asserts that the only dialog seen is captioned "Фельдъегерь 3.0". That caption is the application's name and version, not anything the create flow decides. So any rebranding or version bump breaks the test, even though the behaviour under test stays the same. What the test actually cares about is the kind of dialog shown before the partner search: a message box, which is dismissed with "OK".

I'll record f.GetType().Name and expect "MessageBoxForm". That matches the form type used for message boxes, which probably still needs a quick check, and it makes no claim about the caption. I'll keep the single-element expectation, so an extra or missing dialog still fails the test. The Assert.Empty(Repository.GetAll()) check and the later Search("Север") step stay unchanged. Nothing outside this test needs to change.